Several local variables in the level item-spawning code have names that do not match what they hold, which makes the spawning logic hard to read and easy to misread. The score-item spawner calls its item a coin. The power-up spawner calls every power-up (armor, magnet, fast-forward) a magnet. The coin weight setup names the skill manager's coin output something unrelated. The energy-item setup fetches an energy component, treats it as a generic item, then casts it back. Please tidy these names and that lookup so the code says what it does. Gameplay behaviour must not change.

This is a readability pass with no intended change in behaviour, so the main risk is a rename that clashes with another name or that quietly changes what a lookup returns. In the score-item spawner, the component fetched from the pooled transform is an `ItemScore`, but the local is called `newCoin`. That is misleading because the same class also spawns real coins (`ItemCoin`) a little further down. I'll rename it `newScoreItem` and keep the calls the same: `Initialize`, `enabled = true`, setting `m_gameDifficultyInfo` from `_gameInformaiton.m_difficultyInfo`, and `Reset`, all in the same order.

In the coin weight table setup, the out argument passed to `GetCoinSkillInfo` is named `drawWeight`. The actual draw weights go into `_coinsRatio`, and the comment below builds the total from those, so the out value is something else. It is probably the coin multiplier the skill manager reports, and `coinMultiply` says that. Before settling on the name, I still need to check the parameter's meaning in the skill manager's signature. Only the local name changes. The dictionary allocation, the reset of `_coinRandomMaxNumber` and the call itself stay the same.

The energy-item block calls `GetComponent(typeof(ItemEnergy))`, converts the result with `as ItemBase`, null-checks it, and then hard-casts back to `ItemEnergy` to set `m_energyTimes = 1.0f`. The detour through the base type adds nothing, because the component looked up is already `ItemEnergy`. I'll convert straight to `ItemEnergy` and null-check that. The result is the same: a present component gets the field set, and a missing one is skipped. I'm keeping the `!= null` comparison rather than switching to Unity's implicit bool, so the check reads the same as before. Removing the local `newItem` from that scope is also good, because the power-up spawner uses `newItem` for a `Transform`, and reusing one name for two different things in the same file is confusing.

In the power-up spawner, the component fetched as `ItemBase` is named `magnetItem`, yet it is checked for `ESIT_ARMOR`, `ESIT_MAGNET` and `ESIT_FAST_FORWARD`. I'll rename it `powerUpItem`. That frees `magnetItem` for the `ItemMagnet` cast inside the magnet branch, which replaces the awkward `magnetItemTmp`, and `armorItem` and `fastForwardItem` already follow that pattern. C# rejects a nested local that shares a name with an enclosing local. So this only compiles if the outer variable is renamed at the same time, and I need to confirm no other `magnetItem` remains in an enclosing scope of that method. The implicit-bool check `if (powerUpItem)`, the profile lookup and the duration rule (5, or 10 with the booster) are left exactly as they are.

I considered a broader cleanup, such as replacing `GetComponent(typeof(T)) as T` with the generic `GetComponent<T>()`, or fixing the `_gameInformaiton` spelling. Both touch more lines, and the field rename could reach other files, so that belongs in a separate change. Here I'm keeping to local names and the one redundant cast, so review stays trivial.

To verify, the project must compile cleanly, which catches any shadowing mistake. Existing spawn behaviour should be unchanged. Score items are initialized and reset with the difficulty info. The coin weight table is built once. Energy items get `m_energyTimes` of 1.0. Armor, magnet and fast-forward items each receive the same duration as before, with and without the booster. A play-mode check of each power-up type plus an energy pickup is enough to confirm nothing moved.